When the ChiamataAssiTecModel constructor runs, the chiamata setter calls SetData before IsNotaEspansa has its real value, so the first pass cuts notes to 50 characters whatever mode the caller asked for. Notes should take the requested mode from the first run on.

Today the constructor assigns this.chiamata first. Per the existing comment, that setter already calls SetData, and at that moment IsNotaEspansa and intervento still hold their defaults. So the first pass cuts the notes to 50 characters and skips the intervention data. The explicit SetData call at the end of the constructor was meant to overwrite both with the real values. The smallest fix is to order the assignments so IsNotaEspansa is set before chiamata. The first run then already uses the asked-for note mode. I am keeping intervento and IsInterventoInGestione after chiamata, and I am keeping the final SetData, because the intervention data still only appears on that second run.

I'll reword the two comments to match. The first run now has the right note length and lacks only intervention data, and the second run adds that data rather than replacing anything. I still need to check whether the IsNotaEspansa setter has side effects that expect chiamata to be set already. A test should build the model with IsNotaEspansa true and a note longer than 50 characters, and check that the full note shows once the constructor has finished.